Issuing an invoice from a service request does not reliably work. Each service request type can name, through its warranty-invoice setting, the sales invoice type that its invoices should use. From the service request article screen, the invoice button should open the sales invoice form of that named type, linked back to the request. This should happen without any warning or question dialog, even when a type of another kind shares the same code number. Otherwise repair shops cannot bill their service requests cleanly.

The invoice action is btnFaktor_Click on frmReciveServiceArticle. It has to work out which invoice type to open from the request's own type. That type is found by the head's TashkisBarge and its FK_tbl_axFaktorType code. Its SodorWarrantyFaktor flag and WarrantySodorFaktorCodeNoeBarge field name the target type. The target should be a sales invoice, meaning Tashkis 2, whose CodeFaktorType equals that named code. Codes are probably only unique within one Tashkis. My guess is the current lookup matches on code alone, or on the wrong Tashkis, so it finds the repair type itself instead of the sales type. That would explain a failure, a message box, or the wrong form type.

The fix is to resolve the target by the pair (sales Tashkis, named code), not by code alone. I want to reuse whatever sales-type lookup the faktor components already offer rather than add a new query. The opened frmFaktorArticle must carry the request's ID in ReturnReciveServiceHead so the invoice stays tied to the request. I still need to check how a missing or blank WarrantySodorFaktorCodeNoeBarge behaves. It should give a clear message, not an exception.

The test should set up the collision on purpose. It creates a sales type (Tashkis 2) and a repair type (Tashkis 5) that share code 9148, with the repair type pointing at "9148". It saves a request of the repair type, loads it with LoadAfterSave, and clicks the invoice button. It then asserts that no dialog was answered, that exactly one frmFaktorArticle is open, and that its ReturnReciveServiceHead equals the head's ID.